The view code doesn't compile cleanly: some type references resolve to the wrong namespace or to nothing. An example is the Modifiers.ModifiedMarsReadiness local in the Mars readiness experience panel. The wanted outcome is that every reference resolves unambiguously so the project builds. Behaviour should stay the same.

In this file the experience section fetches a Mars readiness result from sim.GetModifiedAgencyMarsReadiness and stores it in a local typed as Modifiers.ModifiedMarsReadiness. The code sits inside namespace Valrovel.View, so a bare Modifiers prefix probably doesn't resolve to Valrovel.Model.Modifiers. It may be ambiguous or missing, depending on the usings, which are still worth a look. Another view file uses the same bare Modifiers prefix with Modifiers.ModifiedMissionRewards. I'll write the type as Model.Modifiers.ModifiedMarsReadiness. Adding a using would change lookup for the whole file and could create new clashes with names like Data or Mission, so qualifying the one reference is safer.

Only the declared type changes. The call, the GetPercentage conversions and SetInitialValues all stay as they are, so the slider and labels keep showing percentages. The other files need the same cleanup: stale usings, aliases and qualified names. The real check is that the whole project compiles. After that, the experience panel should show the same current and increased percentages as before.